In the dealership Autobase sync view, the two overwrite checkboxes save each other's flag. Ticking the box captioned for limit indication stores the overwrite-price setting, and the credit prices box stores the limit indication setting. Each box should store the flag its caption names, so the saved configuration matches what the user ticked.

Fill first resets PribeLiaConfigSettings to None, so unticked boxes clear their flags. It then sets OverwriteLimitIndication when checkBoxOverwriteLimitIndication2 is ticked and OverwritePrice when checkBoxOverwriteLimitIndication is ticked. The comment there admits the crossover: the credit prices box drives the limit indication flag. The captions are what users see and act on, so I swap which checkbox each flag reads from and correct the comment. I won't change the captions or rename the controls. The reset to None stays as it is.

With both boxes ticked, both flags end up set either way. A test therefore has to tick exactly one box to catch the swap. The existing test ticks checkBoxOverwriteLimitIndication2 and leaves the other unticked, so it probably pins the wrong behaviour. I'll invert which box is ticked and keep the starting value of OverwritePrice. Then the test shows two things: the earlier flag is replaced, and the limit indication box alone yields only OverwriteLimitIndication. The code that loads the flags back into the checkboxes still needs a look, to confirm it uses the same pairing.